The typeface cache never seems to reuse entries. Every call that builds a fresh font style with the same weight, width and slant misses, adds another entry and holds another typeface. Lookups by equal styles should hit the same cached entry so the cache stays bounded.

_typefaceCache is a ConcurrentDictionary keyed by SKFontStyle with the default comparer. SKFontStyle is a reference type, and its equality is probably reference-based, so two separately constructed styles with identical Weight, Width and Slant are different keys. Callers almost certainly create new style objects per request, so nearly every lookup misses and the dictionary grows without limit. Changing every caller to share style instances would be fragile. The dictionary should compare styles by value instead. I'll pass a small private comparer to the constructor that compares Weight, Width and Slant and hashes them with HashCode.Combine.

Keying on all three components matches what the doc comment already says: styles that differ only in width or slant get separate entries. I am only changing how equal styles are recognised. The comparer's Equals handles nulls and uses a ReferenceEquals fast path. ConcurrentDictionary rejects null keys, so GetHashCode never sees null. I need to confirm that System and System.Collections.Generic are imported for HashCode and IEqualityComparer. A test should build two distinct SKFontStyle objects with the same values, look both up, and check that they return the same typeface and that the cache count does not increase.